Across the dictionary-list getters in this community module, and in several other forms, methods store a value in a local variable only to return it on the next line, for example a DataTable from DefaultView.ToTable(). The temporary adds noise and gets flagged by the code-analysis rule that reports unnecessary assignments. I want these methods to return the expression directly. Behaviour, filters, null checks and comments must stay exactly as they are. This is a readability cleanup that clears the warnings and keeps these many near-identical getters easy to scan.

Each getter in this file does the same thing. It returns null early when its guard fails, which I can see in several of them, and otherwise sets a RowFilter on m_objController.m_dtDictSet.DefaultView (or on m_dtCurrentCS.DefaultView for the community list). It then calls ToTable(), assigns the result to a local dtbResult and returns that local straight away. The local is never read in between and never changed, so it carries no information. It is just the pattern the analyzer flags.

The fix is to return ToTable() directly. The one thing I want to be sure of is ordering. ToTable() copies the rows that pass the filter at the moment it is called, as the existing comment in the community getter says. Returning the call's result is the same as assigning it and then returning it, so later filter changes on the shared DefaultView cannot affect what callers got, just as before. The RowFilter assignment still happens first in every method, so each snapshot reflects its own dictkind_chr value: 6093, 14, 15, 6073, 21, 23, 29 and 6098, plus the parentcommunity_chr filter.

The native-place getters for city, county and township compute lngpcode with Convert.ToInt64 on m_strNativeP, m_strNativeC or m_strNativeQ, using 0 for an empty string. That can throw FormatException or OverflowException, as the comments note. I leave that computation alone. Only the final two lines change, so the exception behaviour and the quoted filter text stay the same. I don't touch the comments, including the one in the first getter that explains ToTable's copying. It still describes the returned value correctly.

I could go further and fold the repeated "filter then ToTable" sequence into a shared helper that takes a dictkind value. The getters suggest this, since they differ only in the filter string. I'm choosing not to. That would change the shape of many methods, it mixes a structural refactor into a warning cleanup, and the null guards differ in ways I'd have to check one by one. Keeping the edit to the return statement makes the review mechanical.

The same kind of cleanup applies in other forms, and those are edited together. The server-date method in the register GUI returns System.DateTime.Now directly. The table-splitting code returns the new one-element array holding originalTab. The anaesthesia record returns m_mthGetPrintContent() directly. The image loader returns Image.FromStream(ms, true) directly. In that last one, the MemoryStream ms is still a named local and still outlives the call, so the comment about the stream outliving the image stays accurate. Further files probably get the same treatment, and I should check each remaining site to make sure the temporary really is unused before removing it.

Testing is mostly a matter of showing that nothing changes. Useful checks are these: each dictionary getter returns only rows of its dictkind; calling two getters in a row doesn't alter the table returned first, which confirms the snapshot semantics hold; an empty m_strNativeP yields the '0' filter; and a non-numeric native code still throws FormatException. A clean build with the unnecessary-assignment diagnostic no longer reported on these methods is the other signal.